In the KDAController cornering-grip code, the local that holds the part's KDAAero module is named `ae`. The name is cryptic next to the descriptive names around it, such as `corneringGrip`, `peakMu` and `crossTerrain`, so readers have to stop and look up what it means. Give it a clear, self-explanatory name. Behaviour must stay exactly the same.

Inside the grip calculation, the KDAController fetches the aero module with `part.FindModuleImplementing<KDAAero>()` when the vehicle is imported, and null otherwise. It stores the result in a local called `ae`. That local is then read in the null-guarded `downforceN` argument to `KDACore.ImportedCapacity`. Every other local in the block has a descriptive name, so `ae` is the odd one out and makes the downforce term harder to scan. I am renaming it to `aero`. That matches the type name and still reads naturally in the ternary.

This is a pure rename. The lookup condition stays as it is, and so do the null check that falls back to 0 and the call to `ImportedCapacity` with `vessel.totalMass*1000d` and `gee`. I need to check that no other local or field named `aero` is already in scope in that method, so nothing gets shadowed or causes a compile error. I also need to catch every use of `ae` in the method, not just the two I know about. No test should change. The cornering grip values from existing scenarios, including the case where the aero module is missing and downforce is taken as 0, should come out identical.